The account and password emails copy a user's username, name and avatar URL straight into the HTML body. A name containing characters like <, > or & either breaks the layout or turns into markup. These values should appear in the email exactly as text the user typed.

The method building this email body starts from htmlBody and chains string.Replace for {{username}}, {{name}} and {{avatar}}, using the raw user.UserName, user.Name and user.AvatarUrl. Anything HTML-significant in those values is read by the mail client as markup. I plan to pass each value through WebUtility.HtmlEncode, which means adding a using for System.Net. I prefer encoding at the moment of substitution over cleaning names when they are saved, because the stored name should stay as the user entered it. Only the HTML output needs escaping. The same three substitutions exist in the other email builder, which uses a StringBuilder, so both builders need the same treatment.

For edge cases, HtmlEncode returns null for null input. Replace with a null value then removes the placeholder, the same as today, so a user without a name or avatar still gets an empty spot. Encoding the avatar URL escapes & and quotes, which is correct inside an attribute. I leave {{callbackUrl}} alone because it is built from our configured link and the token, not from user-typed text. A test should use a name such as "<b>A&B</b>", check that the body contains the encoded form and not the raw tags, and check that a null name still leaves the placeholder empty.